When sends keep arriving while the leader instance is busy, some get dropped. After a dialog's final drain, only one extra short collection runs. A send queued while that later batch is showing its dialogs is never copied. Every queued send should be copied before the leader finishes, with the notification describing the last batch.

Separately, a queue file that cannot be deleted should not have its paths copied, since the next leader would copy them again.

Today, after the main batch, the leader calls Collect(root, 300, out stillInside) once. If that finds anything, it runs RunBatch and updates code, balloonText and balloonFolder from that pass. RunBatch can open dialogs again, for example the prompt asking whether to share the folder. Anything queued while those dialogs are open lands after the only follow-up Collect, so nothing picks it up. I'll turn the single if into a loop that collects again after each batch and stops only when a pass finds nothing. Each pass still overwrites code and the balloon fields, so the notice matches the final batch. The loop ends once sends stop arriving, because each pass waits only the short quiet period.

In Collect, a failed File.Delete currently logs "queue file survived delete" but still adds that file's lines. The comment above it says such a file should be noticed, not copied again by the next leader. I'll skip its lines after logging, which also keeps the new loop from copying the same undeletable file on every pass.

A test should chain three sends, each queued while the previous batch's share prompt is open, and assert that all of them reach the destination.